The goalkeeper behaviour script has a few small readability issues. A ternary returns a bool it was handed unchanged. One logger call uses a fully qualified name where the short name is used elsewhere. A comment wraps awkwardly in the middle of an arithmetic expression. I want these tidied with no change in behaviour, as part of a wider naming and readability pass across the scripts.

In the goal-scored handler, the animator's "GoalScored" flag is set from `scoringInfo.Scored() ? true : false`. That expression only repeats the boolean, so I pass `scoringInfo.Scored()` directly. In the dive-timing code, the animation's entry in `delays` is logged through `Assets.Scripts.Global.MyLogger.Info`. Other scripts in this pass call plain `MyLogger.Info`, so I shorten it here too. Before I do, I need to confirm that this file already resolves `MyLogger` through a using directive for that namespace, or add one. Otherwise it won't compile. The look-at easing comment currently breaks between "0.02" and "* 3", which makes it read badly. I rewrap it so "0.02 * 3" stays on one line. The wording stays as it is.

None of these touch logic. The Lerp, the animator parameters and the delay arithmetic are all unchanged. A test doesn't add much beyond checking that the project still builds. At most, a quick check that "GoalScored" still tracks `Scored()` would cover the one expression that changes.